When the global "是否B帐套" setting has never been set, connecting and reading the serial number fails instead of showing it. If the setting is missing, the plain serial should be shown and saved. The existing behaviour when the setting is true or false should not change.

After `_control.Connect()` succeeds, the code fills `txtSerialNumber.Text` and then casts `GlobalParams.Values["是否B帐套"]` straight to bool. If nothing ever stored that entry, the lookup probably returns null, assuming `Values` behaves like a Hashtable. That needs a look, because a dictionary-style indexer would throw on a missing key instead. Casting null to bool throws, so the serial-number step breaks for anyone whose setup never defines the flag. I will check for null before the cast and let `&&` short-circuit. A missing flag then counts as false, and the existing cast and `== true` comparison stay unchanged for set values. I could use `as bool?` or `Convert.ToBoolean` instead, but the null check is the smallest change and keeps the intent obvious.

The same flag is probably read the same way elsewhere, so I need to look for those reads and guard them alike. Whether the entry could ever hold a non-bool value also still needs a look, since that would still fail at the cast. Tests should cover three cases: with the flag unset, the serial appears unchanged and no exception is thrown; with the flag true, the "2" is appended; with the flag false, the serial is unchanged.